The Kit caption helper's keyword for space above a caption reads awkwardly at call sites. The server diagnostics pane should use the clearer name the helper now expects, so it keeps building and the caption layout stays the same. The spacing values should not change.

In DiagServerScreenPane, two captions pass a named spacing argument to Kit.Caption. One is the dedicated/shared tier caption. The other is the "pmSrvLastHang" caption. Both currently use spacingBefore: 2. The Kit caption helper is being reworked so its leading-space parameter is called top. That probably also fits a wider naming for margins across Kit. Any call site that still names spacingBefore will then fail to compile. So this pane has to switch those two named arguments to top: 2 and keep the value at 2.

I am keeping the named form rather than passing the value by position. The "pmWhyUnknown" caption already passes 6 positionally. A name makes the purpose of the number clear, and it guards against parameter reordering. The value stays 2, so the layout should not change. I still need to search the rest of the project for other spacingBefore callers. There is no behaviour to test beyond a clean build, and perhaps a quick visual check that the caption spacing looks the same.